Native (device-only) accounts are created with a password that is just a copy of the generated username, and native login sends the username in both fields. Each new account should get its own randomly generated password, separate from its name and kept on the device next to it, so that the name and password no longer match. Players already on the old arrangement must keep logging in without trouble. Their user file holds only the name, and that name is still their account's password.

Right now a new device gets a Guid as m_userName, and SaveUserData serializes that single string into userInfo.dat. LoadUserData reads it back. The sign-up path builds the ParseUser with Password = m_userName, and native login calls ParseUser.LogInAsync(m_userName, m_userName). So the password is never anything but the name, and nothing else needs to be stored.

I'll add an m_password field and give it a second Guid.NewGuid() when the username is first made. It goes into the same file, serialized with the BinaryFormatter right after the name. The sign-up ParseUser and the native LogInAsync call then use m_password. I could put the password in a second file, but then there are two files that can drift apart. Appending to the existing file keeps the pair together, and the reader can still tell the old layout from the new one. Resetting existing accounts' passwords on the server would mean a migration step, and that isn't needed here.

The real edge case is an old file that holds only the name. After reading the name, LoadUserData checks file.Position < file.Length. If more data follows, it deserializes the password. If not, it falls back to m_userName, which is exactly what those accounts were signed up with. Old files aren't rewritten here, so they stay in the single-string form and keep working. Tests should check two things. After a fresh sign-up, LogInAsync(name, name) must fault. And a userInfo.dat written with only "player" must still log in through the native button, land on MainMenu, and load the existing team.